In the GSM configurator modal, searching the group tree stops at the first group that has child groups, even when nothing in those children matches. Later groups are never checked, so valid items go unfound. Both search overloads, with and without isSend, should check every group.

There are two search methods, one of them taking isSend. Each walks the groups in a loop, and when a group has child groups it searches those children and returns on a match. After that child search there is a bare return. So if the first group with children has no match, the whole method exits, and groups further along the list are never looked at. That is the bug: the early stop only makes sense when a match was actually found.

I'll replace that trailing return with continue in both overloads, so a miss among the child groups moves on to the next group while the return inside a match stays as it is. I'm not setting a found flag or breaking out differently, because continue is the smallest change that matches the loop's intent. The comments need updating so they describe the new behaviour. A test should put a match in a group after a childful group with no match, for both overloads, and check that the match is found. It should also check that a match in the first childful group still stops the search.